Several Unity scripts carry noise that the IDE flags: casts to a type the expression already has, and temporary locals used once and then dropped. Clear this out across the codebase so the code reads more simply and the warnings go away. Gameplay behaviour, such as collision pushback, death notifications and effect spawning, must stay exactly the same.

In the enemy object's OnCollisionEnter2D, contact.normal is cast to Vector2 before being scaled by 100 for AddForce. ContactPoint2D.normal is probably already a Vector2, so the cast does nothing. When EffectPreSkill is instantiated, the result is converted with "as GameObject". If the field is typed GameObject, the generic Instantiate overload already returns that type. The same applies in the skill launcher and in the FireBall spread, where Original is probably typed FireBall. I'll check each field's declared type, because dropping "as" on a plain Object-typed prefab would stop compiling.

The EnemyDeth branch builds a Notification in a local only to pass it straight to SendNotification. The HideScreenCover notice and the ITweenAdapter call in Dialog follow the same pattern, so I'll inline them all. Argument order and the values passed stay the same, and the LastBossDeth path is untouched. This is a pure refactor. A test should confirm that the EnemyDeth notification still carries DropPoint, the skill effect is still parented to the enemy, and the push on the player still follows the contact normal.